The Basic authentication code in our NSX Policy API bindings converts the SecureString password to plain text through an instance call on each API object. That conversion uses no per-instance state, and we want it usable without an API object, so it can be shared and tested on its own. Every generated API class must keep building the Authorization header exactly as it does now. That means "Basic " plus Base64 of "username:password", sent only when the username is non-empty and the password is non-null with a length above zero. No caller should see any change in behaviour.

Each operation in this file checks the credentials in the same way before adding a header. If `this.Configuration.Username` is non-empty, and `this.Configuration.Password` is non-null with `Length > 0`, it adds an "Authorization" header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the plain-text password. That plain text comes from `this.ConvertSecureStringToString(this.Configuration.Password)`, so the call is tied to the API instance through the `this.` qualifier. The other API files follow the same pattern, with `ClientUtils` written out in full.

The conversion reads only its argument and never touches `Configuration` or any other instance state. I want the helper to be static so it can be shared across the API classes. Once it is static, C# rejects `this.ConvertSecureStringToString(...)`, because a static member cannot be reached through an instance reference. Every call site therefore has to drop the qualifier, or none of the bindings will compile.

I'm going with the bare name `ConvertSecureStringToString(...)` rather than a class-qualified call. A bare call resolves whether the static method lives in the same class, in a base class, or comes in through a using-static directive. That leaves me free to settle where the helper ends up without touching every call site again. The other option the code suggests is to keep an instance method in each API class that forwards to a static one. That would spread the same boilerplate across every generated file, and the instance dependency I'm removing would still be there, so I'm not doing it.

Behaviour must not move. The guard around each call stays as it is, so a null or empty password still skips Basic auth entirely, and an empty username does too. The separator problem the comment describes stays exactly as it is: a colon inside the username is read as the separator. One thing to check is whether any class still declares its own instance method with the same name. If one does, the bare call would bind to that method and not to the shared static one, and I'd want to know that before relying on it. I also need to confirm that the static helper has the same signature and the same null handling as the current instance one.

The edit has to reach every file that builds this header, and the other API files use the fully qualified `EvteTo.Binding.OpenApi.Client.ClientUtils.Base64Encode` form. The helper's own declaration also needs to become static and be placed where all the API classes can see it. After that, I'll search the project for any remaining `this.ConvertSecureStringToString` occurrences, since a single leftover breaks the build.

Tests should pin the header value for a known pair. For "admin" and "secret" the header should be "Basic YWRtaW46c2VjcmV0", and for "a" and "b" it should be "Basic YTpi", as the comments in the other files state. Another test should check that an empty or null password produces no Authorization header. A further case should call the helper directly without building an API object and compare its output with the SecureString contents. A build check across all the API classes will catch any call site that was missed.